Three things in the CLR bridge misbehave. Reading or writing a public field through ExecFunction with a "garrerenfld_get_" or "garrerenfld_set_" name never finds the field. Shutdown does not release the handles that keep the exported callbacks alive, and may fail outright. When a namespace.class cannot be found, the caller gets an empty error text. Field access should work, with or without a leading '@' on the field name. Shutdown should cleanly release what StartUp handed out. A missing class should produce a readable message.

In ExecFunction, field access checks for the 16-character prefix "garrerenfld_get_" or "garrerenfld_set_". It then looks for '@' at index 15 and otherwise takes Substring(15). Index 15 is the prefix's own trailing underscore. So the '@' test never matches a real '@', and the extracted name keeps a leading '_', or a leading "_@" when '@' is present. GetField, even with IgnoreCase, then finds nothing. The name starts at index 16, so I check for '@' there and take Substring(17) or Substring(16). I'll also fix the comment, which wrongly calls index 15 the place to skip.

Shutdown frees gchLoadEntity and gchLoadNameSpaceClass, then gchGetContainer, gchLoadContainer and gchSetCtlTab. The host is given five functions: LoadEntity, LoadNameSpaceClass, ExecFunction, AcuToNetDispose and GetLastErrorMessage. The three handles pinning the last three delegates should be the ones freed. The other three are probably never allocated, and calling Free on an unallocated GCHandle throws, so Shutdown may never reach its return 0. I'll check in StartUp that gchAcuToNetDispose, gchGetLastErrorMessage and gchExecFunction are the handles actually allocated, rather than trying to guard the stale ones.

errClassNotFound is an empty string, so a failed class lookup reports nothing useful. It gets a fixed text: "NameSpace.Class Not found in Assembly " (with a trailing space) plus a newline.

Tests should cover several things. A field read works through both the plain form and the '@' form of the name. A set followed by a get round-trips the value. StartUp followed by Shutdown returns 0 without throwing. Loading a nonexistent class leaves a non-empty last error message.